The toolbar's "Float" menu command doesn't build: the call that converts the toolbar's top-left corner to screen coordinates isn't resolved. It should compile and still float the toolbar exactly where it sits, without jumping.

The Float item's click handler calls PointToScreen without a receiver. It converts the point (0, 0) to screen coordinates, stores it in FloatingLocation, and sets IsFloating. In the Avalonia version we build against, PointToScreen is probably an extension method on Visual rather than an instance member of the control. C# only finds an extension method when there is an explicit receiver, so the bare call inside the lambda has no match. Writing this.PointToScreen fixes that and keeps the code readable.

I could call the static form through VisualExtensions instead. But that class name is ambiguous in places: elsewhere I have to spell out Avalonia.VisualTree.VisualExtensions. So qualifying with this is the smaller and clearer fix. The behaviour stays the same: the floating position still comes from the toolbar's current top-left. Other files probably have the same unqualified-extension pattern and still need a look.

A test should pin down two things. The code must compile. Choosing Float must set FloatingLocation to the toolbar's screen origin and IsFloating to true.